Searching orders by keyword in this list misses older matches. The request asks the server for only the newest 100 orders by rq_create in the date range and never passes the keyword, so the keyword filter only sees that first page. An order that matches the keyword but falls outside the newest 100 never shows up. Users need keyword searches to find matching orders anywhere in the selected range.

Right now the query hashtable sends "keyword" as an empty string, together with page 0, pagesize 100 and a sort on rq_create desc. After the rows come back, the code filters them on the client: a row stays if dh, bz or jbr_name contains _keyword. The keyword therefore only narrows rows that are already among the newest 100, and any older match in the date range is lost. The fix is to send _keyword to the server, so the server filters before it pages. Raising pagesize or fetching every page would only push the problem further out, so I am not doing that.

I am keeping the client-side Where, now as a second pass. It still drops rows where dh, bz and jbr_name are all null, even when the keyword is empty, so that behaviour should stay as it is. I still need to check that the server handles "keyword" by matching the same fields. If it matches other fields or matches differently, the client pass could throw away rows the server returned. The comments need updating to match. A test should create more than 100 orders in the range, with only an old one matching the keyword, and check that it appears in the list.